The comment above the lookup in the service-order merge loop is wrong. It says Find returns null when no earlier row has the codInterno. The code compares the result's codInterno to 0, though. The comment should describe what really happens, so nobody "fixes" the check into a null test.

In the loop, each row with a non-zero latitude and longitude is looked up in listaRetorno by codInterno. If the result's codInterno is 0, the row is added as a new entry. Otherwise the earlier row's auxiliary technicians are merged into it. The existing comment says Find returns null when nothing matches, which cannot hold for a struct. OSsTecnicos is a struct, so List.Find hands back default(OSsTecnicos), whose codInterno is 0. That is why the zero check works. The comment should say this plainly, so a reader doesn't add a null check or assume reference semantics.

I am only rewording the comment. The behaviour stays the same, and I keep the explanation of merging auxiliaries into one entry per order. One assumption is worth noting: a real order with codInterno 0 would look like "not found". That is probably fine if codInterno is never 0, but I still need to check it. Since no code changes, there is no new test to write.